Applying a COD settlement in a currency that is neither the customer's default nor KHR goes wrong. Such an item adds nothing to the total, yet it still gets a zero-amount detail row and is stamped as settled. That wrongly closes out money that was never converted or paid. The item should stay unsettled, with its freight unstamped, while the customer's other items settle normally.

In the settlement loop, each item is checked for an earlier settlement. Its amount is then worked out in one of two ways: it counts as-is if it matches the customer's DefaultCurrencyCode, or it goes through the KHR branch, divided by 4150 and rounded as USD by UnitGoodsPrice. Any other currency, THB for instance, falls through with tempAmount at 0. The existing comment admits that such an item still gets a detail row and is still stamped as settled. So SettmentOn is set on an item that was never really paid, and it can never be settled properly afterwards. I'd rather skip such items right after the duplicate-settlement check than make up a rate or throw. Throwing would block the customer's valid items too. Skipping before the express and extend lookups means none of their fields are touched, so the freight stays unstamped. I'll also trim the outdated sentence from the KHR comment.

The test creates two collected COD orders for one customer, switches one of them to THB in BusinessExpressExtends, and runs the settlement list and then AutoApplyCodSettlement as the background user. It asserts that no error comes back, that the USD item's SettmentOn is set, and that the THB item's SettmentOn is still null.